In the price-rounding step, the local variables that hold the two prices are called `netto` and `brutto`. They actually hold `ap_CenaBrutto` (the gross price) and `ap_KupTeraz` (the Buy Now price). So the variable called "netto" holds a gross price, and the one called "brutto" holds the Buy Now price. Anyone maintaining the rounding logic is likely to misread which value is which. The names should match the fields they mirror, and the rounding behaviour must stay exactly the same.

Right now the block copies `check.ap_CenaBrutto` into a local named `netto` and `check.ap_KupTeraz` into one named `brutto`, each defaulting to 0 when null. Rounding happens only when `Zaokraglenie` is set and both prices are non-null and greater than zero. In that case it switches on levels 2, 1 and 0 with `Math.Round`, and on level -1 with `IntHelper.RoundOff((int)x, 10)`. Then it writes both locals back to the fields. The logic is fine. The names are the problem: "netto" is the wrong word for a gross price, and "brutto" for the Buy Now price is simply misleading. The comment above talks about "both prices", and that fits the fields, not the local names.

I'm renaming the locals to `cenaBrutto` and `cenaKupTeraz` so they follow the field names directly. I could drop the locals and assign to the nullable fields in place. That would mean unwrapping the `decimal?` on every `Math.Round` call and would make the `(int)` cast on level -1 noisier, so keeping plain decimal locals is cleaner. I'm keeping the existing Polish naming style for consistency with the surrounding fields.

This is purely a rename inside one scope, so every use within the switch and the write-back must change together, and nothing else in the file refers to these locals. Behaviour must not move. A 0 value still skips rounding, and level -1 still truncates before rounding to tens, as the comment says. A test should pin down that each field gets its own rounded value, not the other one's: for example, distinct gross and Buy Now values at every level, including -1, and the unchanged case when either price is 0 or null.